The measurement settings panel and several other display and control forms set each SDK-bound label, text box, combo box and LED to read access. They spell that value in at least five different ways: enumSDKAccessType_READ_ONLY, sdkAccReadOnly, enumSDKAccessRead, Standard and READ_ACCESS_TYPE. These names probably do not all match what SDKTYPELIBLib.enumSDKAccessType actually defines, which blocks compiling or opening the forms in the designer. Every such control should use the one read-access member the type library provides, so the UI builds and all displays behave the same way.

In the InitializeComponent section of the measurement display, every SDK-bound control gets its AccessType set to SDKTYPELIBLib.enumSDKAccessType.enumSDKAccessType_READ_ONLY. That covers the headline label, the beam width, burst time and measurement mode combo boxes, the range reduction, blind range and sensor cycle time text boxes, and their caption and unit labels. Nothing else in those blocks needs to change: fonts, LabelType, LabelUsage, locations and MaxLength can all stay as they are.

The trouble is that the same intent is spelled differently across the UI. The LED control file uses sdkAccReadOnly. The local controls display uses enumSDKAccessRead. The synchronisation display uses Standard, and the failure output display uses READ_ACCESS_TYPE. They all refer to one enum type from one interop assembly, so they cannot all be real member names. Most likely at most one of them matches the current type library and the rest fail to resolve. The read-access member I can rely on is SDKAT_READ, so that is what every one of these assignments should use.

I could add aliases, either through a wrapper enum or by casting integer literals to enumSDKAccessType. That would hide the problem and leave designer-serialized code that the forms designer rewrites the next time someone touches a form. Casting magic numbers would also lose the meaning at the call site. Pointing every assignment directly at the library's own member keeps the designer files in the form the designer itself would emit. It also gives one spelling for anyone who searches the code later.

The Standard case needs a second look. Its name does not clearly say "read", so I should confirm that the synchronisation controls really are meant to be read access before mapping them to SDKAT_READ. That includes txtSynchronisationAmount, which is an input field with MaxLength 2. The same applies to the text boxes and combo boxes in the measurement display. Labels being read-only is obvious. Whether cmbBeamWidth, txtBlindRange and the rest should stay read-only depends on how the LanmeVik controls use AccessType at runtime. Since the current intent reads as read-only everywhere, I keep that intent and do not change behaviour.

Beyond this file, the LED control, the local controls display, the synchronisation display and the failure output display need the same rename. So does any other form that still uses one of the stale spellings. A project-wide search for each old member name should find them. I should also check non-designer code, such as code-behind that compares or switches on AccessType, for the same names. Once that is done, the build should resolve every enumSDKAccessType reference cleanly.

The first thing to verify is that the solution compiles and that every affected form opens in the designer without errors. A focused test could instantiate each display or control and assert that every SDK-bound control reports SDKAT_READ for AccessType. That catches a stray old spelling or a regenerated designer file. If the LanmeVik controls disable editing based on AccessType, a second check should confirm that the measurement mode, beam width and cycle time fields behave as read-only just as before.